In ConnectionTracker, the dictionary that merges a batch into per-connection deltas is named `out_`. The name reads like a workaround for a keyword and says nothing about the contents. Its tuple field `Path` is also misleading, because it holds the app key, not a path. The names should describe what the dictionary holds so the merging logic is easier to follow. Behaviour must not change.

The method walks the batch and resolves each pid to an app. For IPv4-mapped addresses it keeps the IPv4 form of the remote. It then folds bytes into one ConnectionDelta per tuple of app.Key, remote, port and protocol, adding DownBytes and UpBytes when the tuple is already present, and returns the dictionary's values as a list. The local `out_` is clumsy, and its tuple element is named `Path` while the value stored there is `app.Key`. I will rename the local to `merged` and the element to `AppKey`. This is in line with the other name-only cleanups going on elsewhere, such as `buckets` and `periodStartUtc`.

Tuple element names do not affect equality, so the keys still compare the same. Merging and the returned values stay identical. Nothing else refers to the local, so no other code has to change. The existing tests for merging repeated endpoints, such as the IPv4-mapped case noted in the comment, should keep passing untouched. If anything, a test should confirm that two records for the same endpoint still give one delta with summed bytes.